When opening a linkage file fails, for example because the file is unreadable or not a linkage, the store forgets which file the current record came from and loses its unsaved mark. A later save then goes to the wrong place, or unsaved work looks saved. A failed open should leave the open file, the record and the unsaved state exactly as they were.

Right now LoadFile clears Dirty first, then calls SetActivePath with the new path, then LoadRecord. If deserialization throws, the active path already points at the broken file and Dirty is false. The record itself probably survives, because LoadRecord only assigns it after a successful read. So the next Save would overwrite the broken file with the old record, and the close prompts would not warn about unsaved changes. My fix is to remember _activeRecordFullPath before switching, restore it on failure with SetActivePath (an empty string clears the path), and rethrow so the caller can report the error. Dirty is cleared only after a successful load. I still want to switch the path before LoadRecord, because LoadRecord reads from ActiveRecordFullPath. Passing the path in as a parameter would be an alternative, but it reshapes more code. Separately, LoadRecord and SaveFile should dispose their FileStream with using. Otherwise a throwing serializer leaves the file handle open.

The test saves a record with GroundLength 100, writes garbage to a second file, and sets Dirty. It then expects LoadFile on that file to throw. After that it checks that ActiveRecordFullPath is still the first path, the record is unchanged, and Dirty is still true. The test builds the path from folder plus a file name and compares it to ActiveRecordFullPath. SetActivePath now runs Path.GetFullPath on every non-empty path, so this only matches if folder is already a full path. That still needs a look.